Two account-handling bugs need fixing. Registration sends the email and password exactly as typed, but the existence check just before it uses the trimmed email. Input with leading or trailing spaces is therefore checked in one form and registered in another, which does not match how login handles it. Separately, loading the account tab fails to validate any account, because its background work starts with no argument and the shared validation handler throws on that. Registration should use trimmed values, and loading the account tab should validate every account control.

In the register branch, the existence check works on the trimmed email. The call to pbmWebServiceNew.register then passes nstxtbxRegisterEmail.StringValue and nstxtbxRegisterPwd.StringValue untrimmed. The login action trims, so an account created with stray spaces may not be found the same way afterwards. I'll trim both fields in the register call so it matches the check and login. Trimming the password is a judgement call, but since login trims it, keeping them consistent is the only way a spaced password could ever log in.

The second problem is in the workers. bgwLoadActTab_DoWork calls RunWorkerAsync with no argument. bgwLoadFlickr_DoWork, which does the work, compares ucAccount.accountType with e.Argument.ToString(). A null argument makes that throw, and the exception gets logged, so no account is validated. I could pass an explicit type from the account tab, but the tab's purpose is to validate all accounts, and no single type string means "all". So I'll treat a null argument as "validate every NSucAccountController". A check for e.Argument == null, short-circuited before the ToString call, does this. Both doc comments need rewording, since they currently say the argument must not be null and describe the crash.

Tests should cover three cases. First, registering with padded email and password sends trimmed values to the service. Second, running the loader with a null argument calls validateAct on every account controller. Third, running it with a type string still validates only the controllers whose accountType matches.